During master data sync, if opening the database connection throws, the exception escapes and the caller's fail callback is never invoked. The caller is left waiting with no error reported. A connection failure should be reported through the fail callback like any other sync failure.

Right now MasterDataSync posts an initial progress update and then calls DataBaseManager.Instance.GetConnection() before the try block that handles the rest of the sync. The existing comment already admits the problem. An exception at this point is never caught, so neither onFailCallback nor onCompleteCallback runs, and the UI probably stays stuck mid-progress.

I could move the connection call inside the existing try. But that try's error handling probably rolls back and closes the connection, and here there is no connection yet. So I'll give the open its own small try/catch. On failure it posts onFailCallback with false and the exception through a MainThreadTask, the same way other callbacks are dispatched, and then returns early. The connection becomes a declared SQLiteConnection assigned inside that block. A test should make GetConnection throw and check that onFailCallback receives that exception, that onCompleteCallback is not called, and that progress stops at the initial value.